Opening a saved order does nothing today: the engine keeps its old job info, setups, parts and items, so a saved order cannot be loaded back. Loading engine state from a file has the same problem, because the file is read but nothing from it reaches the engine. I want an opened order, or a loaded state file, to replace what the engine holds, so that saved work can be picked up again. The run totals also look wrong when a result covers several identical sheets. Total and waste surface should count every sheet, not only one.

OpenOrder takes an XmlDocument and has an empty body, so nothing in the engine changes when it is called. SaveOrder already writes an order element that holds a header, setups, elements and items. Reading has to follow that same layout, or a saved order will not load back. LoadFromFile has a similar gap. It deserializes an OptimizeEngine into the local variable oe, closes the reader and returns, so oe is thrown away. The comment there even says the engine's state is unchanged by the call.

For OpenOrder I will read the header fields back into sesionid and _JobInfo. Setups need a helper that builds an OptimizeSetup from one node and ends with Changed set to false, because the engine did not just edit it. A setup flagged "default" becomes _PanelSetup or _LengthSetup, depending on its type. Every other setup carries a material detail, and it becomes the Setup of a new OptimizeJob in _MainJobs. Elements go into _PanelParts or _LengthParts by type. Both "item" and "stockitem" nodes go into _VendorItems, and the node name tells me the Waste flag. Each target collection is cleared first, so the order replaces what was there instead of adding to it.

There are a few format details. An element's structure is read as an enum name with a case-insensitive parse, while an item's structure is read as a number. I am matching what the writer probably emits, and I need to check SaveOrder to confirm both. Per-material setups rebuild their MaterialDetail from the "materialdetail" and "material" fields, and they take the setup's type. I also need to check how ReadPath behaves when a node or child is missing, for example an order with no header. Right now a null header goes straight into ReadPath.

For LoadFromFile, assigning to "this" is not possible, so I will copy state from the deserialized engine. I will loop over OptimizeEngine's public properties, reading each value from oe and setting it on this engine. I skip any property that cannot be written or that carries XmlIgnore. The serializer handles exactly those properties, so the copy stays in step with the file format without a hand-written list. Properties the serializer does not restore are left as they are.

In the optimize loop, the reset before the main jobs are walked calls Info.Init(). The accumulation below it writes to _Info, so I will reset _Info directly. Then the reset and the additions act on the same object, and the reset does not depend on whatever the Info property returns. When results are added, Quantity is summed from ob.Info.Quantity, but the surfaces are added once per buffer. Probably a buffer's surfaces describe a single sheet repeated Quantity times, so the total and waste surface should be multiplied by that quantity. That also corrects the waste percentage, which is recomputed from the running totals. Related fixes go alongside: the part list's Add overload ignored its Type argument, and drawing beams into a clip bitmap used the wrong graphics and a double offset.

Tests should round-trip SaveOrder into OpenOrder on a fresh engine and compare the header, both default setups, the per-material jobs, the parts split by type, and items with the correct Waste flag. Opening twice must not duplicate anything. Save-and-load of engine state should bring back the serialized properties. An optimize run with a result of quantity two should report twice the single-sheet surfaces, and running it twice should give the same totals.